The HTTP service wrappers, such as GetImage for cardholder images, are meant to swallow cancellation. They don't: they return the client's task without awaiting it. A cancellation that happens during the request escapes to the caller as an exception. Only cancellation raised before the task is returned gets caught. Cancelling mid-request should end quietly, the same way UpdateImage already does.

GetImage is a plain Task-returning method. It logs, builds the ImageType parameter and returns client.GetReadAsFileAsync directly. Its try/catch therefore only covers exceptions thrown synchronously before that task exists. An OperationCanceledException raised while the file is downloading faults the returned task, and the catch block, with its Task.CompletedTask return, never sees it. The same pattern runs through the sibling wrappers (VisitorsBlocked, VisitorTenants, the cars service and others). One of them even has a doc comment admitting it. UpdateImage is the exception, because it is already awaited.

I'll make GetImage async and await the download. The OperationCanceledException catch then becomes empty, and the generic exception path keeps doing whatever it already does. The UpdateImage comment no longer needs to say "unlike the other wrappers", since the wrappers now match it. The other services get the same treatment, returning plain defaults such as empty lists or visitor.ID instead of Task.FromResult. A test should cancel the token while the download is in flight. It should assert that GetImage completes without throwing.